The drawing-tool kinds in the GKS views are named inconsistently: the idle tool is called both None and Default, and GKS and NLS variants are distinguished unevenly. The kinds are being renamed consistently, and the new shape mark point command must keep working afterwards.

NewShapeMarkPoint_Executed(bool isSymmetrical) asks DrawingToolsController.SetDrawingTool for DrawingToolKind.NewShapeMarkPoint. It then casts the result to NewShapeMarkPointDrawingTool and returns without doing anything if the cast fails. Across the tools, the idle kinds None and Default are becoming Pointer, and dimension and join-point kinds get explicit _GKS or _NLS suffixes. In that scheme the plain shape mark point kind is replaced by NewAsymmetricalShapeMarkPoint, so this call has to switch to that member or the file stops compiling.

The main risk is silent breakage. If the controller does not map NewAsymmetricalShapeMarkPoint to a NewShapeMarkPointDrawingTool, the as-cast yields null and the command quietly does nothing. I need to check that mapping. The method always requests the asymmetrical kind, whatever isSymmetrical is. I still need to check whether a symmetrical kind exists and whether the choice should follow that flag. A test should invoke the command with both true and false and assert that a NewShapeMarkPointDrawingTool becomes active.